When a BMS ID search for a device fails, or its reply can't be decoded, the parent gets SearchBmsIdFail, but the device's command queue stalls. Later searches for that device are never sent or answered. A failed or refused search should still release the queue, so the next queued search for the same device goes through.

The SearchBMS reply handler has two early exits that return before SendNextCmd. One is the failure branch on the result, and the other is when PacketSearchBmsIdResp fails to unpack the protobuf. Both send SearchBmsIdFail to the parent. The existing comment says outright that only a successful search advances the queue, so any refusal leaves the device's queue blocked indefinitely. I'll call SendNextCmd with the same arguments as the success path, meaning the device type, DevID, CmdType.SearchBMS and p.ResultEx, in both branches, right after the failure message and before the return. I keep the early returns rather than restructuring into a single exit, because the success path does its own decoding and notifies the parent before releasing. Sending the failure event first keeps that same ordering, parent first and then the queue. The stale comment needs rewriting.

Separately, the failure dispatch for maps checks `null != i.Thermostat`. I'll switch it to the `HasThermostat` presence check so it keys on whether the field is set. A test should cover a refused GETRESULT search followed by a new search for the same device, and assert that the later one succeeds.